The menu setup loops that build button lists use leftover, misleading local names. A loop variable is called `_info` or `_Info`, and buttons are named `missionButton` even in menus that create promo or environment buttons. Please make these names describe what each loop actually builds, without changing behaviour.

In MissionSelectMenu, the loop reads each entry of `missions` into a local called `_info`. It then instantiates a `MissionSelectButton` and calls `Init` with the icon sprite, `i+1`, `KTUtils.EnvironmentNumber` and the target hit count. The underscore prefix looks like a field convention, which makes a plain local confusing. The same pattern turns up elsewhere. MoreFunMenu and EnvironmentSelectMenu also use `missionButton` for buttons that are not missions. DayNightSelectionMenu uses a bare `newObj`. MoreFunMenu's purchase handler is named `MainMenu_OnPurchaseComplete`, which is probably left over from another menu.

I rename each local after its type: `missionInfo`, `promoInfo`/`promoButton`, `environmentInfo`/`environmentButton`, `dayNightButton`. I also rename the handler to `MoreFunMenu_OnPurchaseComplete`. I update both the subscribe and the unsubscribe in `OnDestroy` so they stay paired. This is a rename only: the `i+1` mission numbering and every `Init` argument stay the same. Nothing new needs testing. A compile and a quick check that each menu still builds its buttons is enough.